The payroll application still builds its data grids and date pickers from the old Microsoft.Windows.Controls types, which came from the separate WPF Toolkit. The framework's own System.Windows.Controls has had DataGrid and DatePicker for a long time. The project should stop relying on the toolkit assembly so it builds and runs against the framework alone. Several files also carry using directives for namespaces the project should no longer need, such as Outils, DAO, Core and the Office interop. Grids and date pickers must look and behave as they do today.

In this window's setup code, each grid (dgListe, dgRembours, dgLocal, dgParPerso, dgAllForRapport) and the dpDateRembours date picker is created with a fully qualified Microsoft.Windows.Controls type. Those types come from the WPF Toolkit. The file also opens with using directives for Outils, DAO and Core. The goal is to drop that toolkit dependency, so every reference has to point at the framework types instead.

The straightforward move is to requalify each construction as System.Windows.Controls.DataGrid or System.Windows.Controls.DatePicker. The file already imports System.Windows.Controls, so I could write plain DataGrid. I keep the full qualification because it matches the existing style and makes the replacement easy to grep. The field declarations for these names probably live in a companion part of the class and need the same retyping, or the assignments won't compile. Other windows follow the same pattern and need the same edit: fields, the AccS/AccP properties, handler signatures that take DataGridSortingEventArgs or DataGridAutoGeneratingColumnEventArgs, and the DataGridRow alias. Files that imported Microsoft.Windows.Controls alongside System.Windows.Controls should drop the old using. If they kept it without the toolkit reference, it would not resolve; with both present, the unqualified names would be ambiguous. I also remove the Outils, DAO and Core usings here. I still need to check that nothing in the rest of this file uses a type from those namespaces before dropping them.

One edge case is behaviour differences. The framework DataGrid and DatePicker are close to the toolkit versions, but default styles, SelectionChanged bubbling from the date picker, and column auto-generation may differ slightly. The SelectionChanged handlers on dgListe and dgRembours deserve a look, since routed selection events from child controls could now reach them. XAML that maps an xmlns to the toolkit also needs updating, and so does the project's reference to the toolkit assembly.

To test, the solution should build with the toolkit reference removed. Then a smoke check: open this window, select rows in dgListe and dgRembours and confirm their handlers fire, and pick a date in dpDateRembours and confirm the value is read as before.